Grid cell selection in battles gives no way to run schematics when the selection lands on a valid or invalid cell, or when it is accepted or cancelled. Designers cannot add effects or feedback on those cells. The selection settings should offer schematics for each of these four events, played on the selection's cells.

Today GridCellSelectionSettings holds the key handling and the UI audio for the selection, such as cancelAudio, and nothing else reacts to the selection's state. I want to put a GridCellSelectionSchematics object next to the audio. It holds one schematic for each of the valid, invalid, accept and cancel events. In the editor it sits in its own "Schematics" foldout, so these settings stay grouped and out of the way. Keeping them on the shared settings class means the battle grid's default cell selection and a custom one (through the CellSelection getter in the selection code) both offer them. I will also update the class summary to describe them.

The selection code has to start each schematic with the selecting combatant as user and the cell as target. A test should use logging nodes to check the order of entries such as "invalid Hero Cell 0" and "valid Hero Cell 1" while moving, then check the accept and cancel entries.